The enthrone sub-dialog in the world view needs to keep showing castle names, such as "<castle name>" followed by the interface text 2684, in its three castle panels, but these calls currently rely on casting each castle's language type to TableTextData.TEXT_TABLE_TYPE before passing it to TableText.GetText. That lookup is changing to be keyed by a plain integer table type, so this dialog must follow along or it will stop building and the castle names will not appear.

In World_Enthrone_SubDlg, three separate blocks fetch an NrDataEnthroneCastleInfo for a buildingKind from NrTableEnthroneCastleInfo. When the record exists, each block builds textCastleName by calling TableText.GetText with castleInfoData.langType cast to TableTextData.TEXT_TABLE_TYPE, plus castleInfoData.langIdx. It then appends GetTextByInterface("2684"). The enum cast is there only to match the parameter type GetText expects.

GetText is moving to an int table-type parameter, and that work happens elsewhere in the project. I'll cast langType to int at all three call sites. The lookup itself stays the same: the same table type and index go in and the same suffix gets appended. I'm not overloading GetText to keep accepting the enum, because that would leave two paths to keep in step. I'm also not changing the field type of langType, because that would spread into the castle info table and its loading code. I still need to check what type langType has. If it is already an int, the cast is harmless. If it is some other numeric type, the int cast must keep its value. Other callers that pass TEXT_TABLE_TYPE probably need the same edit, so I'll search for them.

There is no new branching. The null check on castleInfoData stays as it is, so a missing castle info still leaves textCastleName untouched. A test should confirm that for a known buildingKind, each of the three panels produces the same localized name followed by the "2684" text as before. It should also confirm that an unknown buildingKind still skips the name.